In the producer experience panel, the local value that holds the experience earned from selling assets has the vague name `newNum`. It should say what it holds, so the show/hide logic for the asset store line reads clearly and is easier to maintain.

The panel computes the asset store share as changeNum minus LevelVotingNum times levelVotingExpNum minus PlayedNum times playedExpNum. It stores that in a local called newNum and uses it only to decide whether AssetStoreExpText is active. The name says nothing about its meaning, while the nearby comment says each line is hidden when its part of the total is zero or negative. I am renaming the local to assetStoreExpNum so it matches AssetStoreExpText and the comment.

This is a rename only. The arithmetic, the greater-than-zero check and the SetActive calls for the other two lines stay as they are. The text assignment just above still repeats the same subtraction inline. Reusing the variable there would be tidier, but the variable is declared after that line, so I am leaving it alone in this change. No other file refers to the local. Nothing needs a new test beyond checking that the asset store line still hides at zero or below.